In the enum choice editor presenter, the local holding the user's chosen enum value on Ok is named `text`, which says nothing about what it holds. The presenters are getting a readability pass that replaces vague local names with descriptive ones. This one should follow, and behaviour must not change.

On Ok, the presenter casts the current property's modifier to EnumPropertyModifier. It reads `modifier.ChoiceList[View.ChoiceSelected]` into a local called `text` and passes it to `modifier.Verifier`. If verification fails it shows the out-of-range message. If the value differs from `modifier.TextValue`, it marks the context dirty, ORs in `IsApplicationModified` and assigns the new value. The name `text` only says the value is a string. It hides that this is the choice the user picked, and that matters when reading the compare-and-assign against TextValue. Renaming it to `selectedChoice` makes that clear. The same kind of rename is happening in sibling presenters, such as `val`, `p1`, `temp` and `tmp`.

This is a pure rename within one case block, so every use of the local has to change together: the verifier call, the inequality check and the assignment. No name outside the block is affected. No behaviour changes, so no new test is needed. The existing presenter tests, if there are any, should keep passing unchanged.